When a DBLibManager cannot be built because opening its database files throws a DatabaseException, it stays registered with its database host, and its underlying manager is never released. The half-built instance should deregister itself and free its resources before the exception reaches the caller.

Right now the constructor registers the instance with mDBInterface through AddDBLibManager and then calls ReopenDatabases. That call opens every database file at once and can throw DatabaseException. Normally Dispose undoes the registration. If the constructor throws, though, the caller never gets a reference and cannot call Dispose. The host keeps pointing at a dead instance, and mDBManager is never deleted. I considered registering only after ReopenDatabases succeeds, but the existing comment ties registration to the host holding the instance, and I don't want to change the order without checking whether reopening needs the registration. So I'll wrap ReopenDatabases in a try/catch that calls RemoveDBLibManager and mDBManager.Delete, then rethrows the original exception unchanged.

I'll also update the comment to mention this second place where registration is undone. For the test I'll use a recording host that hands out a file list known to fail on open. The test should check that constructing a DBLibManager throws DatabaseException and that afterwards no manager is left registered with the host.